The example's boot scene puts Configuration directly on the GameManager object. The game probably expects it on its own child object named "Configuration" under GameManager. The boot scene should match that, so a fresh program start can download bundles, sign in and reach the main scene.

Today BuildLoader creates an inactive GameManager and calls AddComponent<Configuration>() on it. It then fills in BootstrapURL, AuthorizationURL and AccessTokenURL from the server address. Game code that looks for Configuration by hierarchy probably finds nothing, because there is no "Configuration" child. That could be a Find("Configuration") or a lookup under GameManager's transform. I'll create a separate GameObject named "Configuration", parent it to manager.transform, and add the component there. The URL assignments stay as they are. I'm not changing the lookup side, because the scene should follow the layout the game already expects.

The child is parented while GameManager is still inactive, so Configuration's Awake should wait until the manager is activated, after the URLs are set. Any remaining manager.GetComponent<Configuration>() calls elsewhere need a look, and the boot-scene comment should describe the new layout. An end-to-end test should pin this down: load Scenes.Loader against the in-process server, run the sample first-game commands, and check that the player ends up in the main scene with a name. A second start on the same data folder should sign in again as the stored guest.